On Android, changing a switch on the settings screen is supposed to save the user right away. Today toggling valve cap, extension valve or kPa conversion, or switching theme, does not save anything: the save attempt fails with an exception. The theme choice also never reaches the stored user, so the app comes back up on the old theme when it is reopened. UseRFID is also not kept in the local database when a user is updated. Each settings change on Android should persist locally and on the server, and the dark theme and RFID setting should still be set after the app restarts.

The setters for ValveCap, ExtensionValve and ActivatekPaConverstion, and the Android branch of SelectedTheme, call RunSynchronously on the task that SaveAsync or SaveUserThemeAsync returns. Those are async methods, so their tasks are already started, and RunSynchronously throws InvalidOperationException. An existing comment notes this. The result is that the setting changes in memory but never gets saved on Android. SaveUserThemeAsync has a second problem. It never sets _user.AppTheme before it calls SaveUserAsync, so the theme that gets stored is whatever was there before. Its follow-up Equals call also depends on AppTheme already being non-null.

The fix I want for the setters is SaveCommand.Execute(). That is the save path the screen already uses, and tests can watch its IsRunning state, so callers can wait for it to finish. I could block with .Wait() or .Result, but that risks a deadlock on the UI thread and freezes the screen, so I won't. In the theme setter, the other branch also goes through SaveCommand. In the Android branch I discard the SaveUserThemeAsync task with `_ =`, because its own try/catch handles errors. Inside SaveUserThemeAsync I set _user.AppTheme from applicationTheme.ToString() before saving. That way the stored value is correct, and the comparison with OriginalTheme no longer reads a stale or null value.

The SQLite update path copies each field onto existingUser one by one, and UseRFID is missing from that list. So saving the whole user on a valve-cap change would still drop the RFID flag. I'll add that assignment. Since a setter now fires the save and returns right away, anything that reads the saved state straight after setting a property has to wait for SaveCommand to stop running.

The test should open Settings, flip UseRFID and then ValveCap, and wait until SaveCommand and IsLoading are both idle. It should then check that both values match in the local database and in the server store. Next it should set the dark theme and confirm that the stored AppTheme is "Dark". Finally it should reopen the app and check that the dark theme and RFID setting are picked up from the stored user.